The ServiceWrapper constructor and Set_Appserver use the opaque parameter names valueA and valueB, so callers cannot tell which argument is the server (host:port) and which is the service name. The parameters should get meaningful names so the argument order is obvious and hard to swap.

ServiceWrapper<T> takes valueA and valueB and builds the net.tcp endpoint address as "net.tcp://" + valueA + "/" + valueB, so valueA is the server as host:port and valueB is the service path. Nothing in the names says so; a reader has to open the constructor or the summary to learn the order. The same opaque pair flows through Set_Appserver in KGnTipcc and its interface, and into the fields g_valueA and g_valueB that the reconnect path replays. Swapping the two strings would still compile and would only fail when the channel is used.

I'm renaming the parameters to pStServidor and pStServicio, which probably matches the prefix and Spanish-naming style used elsewhere in the project, and updating the summary text to match. Behaviour stays identical: same concatenation, same binding, same KnownTypesOperationBehavior.Aplicar call. The interface declaration of Set_Appserver, the implementation, and the stored fields (g_Servidor, g_Servicio) change together. Positional callers are unaffected. Any caller using named arguments still needs a look, because those names change. A test only needs to confirm the endpoint URI is unchanged.